The setup that hooks the guard into the string overload of StatusEffectManager.AddStatusEffect holds its transpiler in a local that is used only once. I want the registration written more compactly, with exactly the same patch applied and the same log message.

Right now the setup looks up the declared AddStatusEffect overload that takes a string and a string array, using AccessTools.DeclaredMethod. It then builds a HarmonyMethod that points at GuardResolvedStatus on SerializedStatusLookupFix and stores it in a local named direct. That local is passed once, as the transpiler, to harmony.Patch, and then the readiness message is logged. The local adds nothing. Its name does not say more than the constructor call does, and it is never used again, so I will build the HarmonyMethod inline in the Patch call.

Nothing about behaviour changes. The target method, the transpiler type and its method name, the order of the patch and the log call, and the surrounding catch on Exception all stay the same. Any failure during the lookup or the patching still reaches that catch as it did before. No other code needs to change. A test only needs to confirm that the overload still gets the GuardResolvedStatus transpiler and that the log message still appears.